The scene-building code constructs character thumbs in several places, and each place does it slightly differently. One version carries a button, another carries a "Level" label, and the grant box thumb has neither. Because of this, thumbs in the party, helper choice and grant screens drift apart. The menu tutorial also needs a thumb that shows the level and opens the detail screen on a long press. All thumbs should come from one consistent definition.

Today the grant box cell builds its own bare thumb, named "Thumb", with only a "Character" texture. The helper choice and party contents use a private ChoiceThumb helper that adds a "Level" label and the info prefab. A Thumb helper in the party file adds a "Button" node under the character texture. The controller setup also builds the character detail screen and passes it into PartyScreen. I'm making Thumb the single builder, giving it the "Level" label and the detail prefab and dropping its separate button. The grant cell will call Thumb with a null detail, because its thumbs have no detail screen. I'm not keeping another variant, since three near-copies are how the drift started.

PartyScreen will build its own CharacterDetailScreen, so the controller setup here just calls PartyScreen(prefabs). I need to check that nothing else relied on the removed button child. The grant cell's node name also changes from "Thumb" to "CharacterThumb", which could matter if anything looks it up by name. The tutorial test should play from the start to the end, through fortify, the helper choice and the nickname, with no exceptions logged.